The command classes no longer compile together. Analysis_Commands is declared as a whole class in more than one file, and some files import namespaces the project cannot resolve. The project should build again, with the DOFF_SP double-offset command still registered and behaving as before.

Today this file declares Analysis_Commands as an ordinary class. Another file in the same namespace also declares Analysis_Commands, so the compiler treats them as duplicate type definitions. The fix I choose is to make every declaration partial rather than rename one of them, because renaming would split commands that belong to one analysis group. Once the parts merge, members clash as well. The static OffDist field, which keeps the last distance entered for the next prompt, probably already exists in another part, so I drop it here. I need to confirm that a single declaration survives and that doubleOffset still resolves it.

The using for CYLAVIO.XDATA points at nothing the project provides, so I remove it, as in the other command files. One edge case: the summary comment that described OffDist would be left sitting above the DOFF_SP attribute. It still needs a look so that it does not end up documenting doubleOffset. A test should check two things. First, the assembly builds with DOFF_SP registered. Second, the offset distance from one run is offered as the default on the next run.